The player's head audio misbehaves. Big-hit sounds play on the wrong share of hits: a higher chance value makes them rarer. Chance-based head sounds still fire occasionally at a chance of 0. Replaced head event instances are never released, so they pile up. All three should be fixed.

With integer arguments, Random.Range(0, 100) returns 0 to 99. The big-hit check plays bigHitEvent when the roll is greater than bigHitChance, so the odds are inverted: a chance of 80 fires only about 19% of the time. Flipping the comparison to less-than makes the value mean a percentage. PlayHeadEventWithChance uses less-than-or-equal, so a chance of 0 still passes on a roll of 0, and every whole value below 100 is one point too generous. Strict less-than gives exactly 0% at 0 and 100% at 100, matching the big-hit check.

In the head-event play path there is an inner branch that returns early when the current instance should be kept. The other branch goes on to replace currentHeadInstance without releasing the old one, so FMOD instances probably leak. Calling release() there frees each one once it finishes. That seems better than stopping it, which would cut sounds off.

A test should check that a chance of 0 never plays and 100 always does. It should also confirm that repeated head events do not raise the live instance count.